Under Mono, clicking Save in any section loses whatever the user last typed into the field that still has the focus. That text never reaches its record, so it is not saved. The focused field's edit should be committed before saving, as it is on Windows.

The save path probably calls the form's Validate before writing the data files, relying on Windows, where ContainerControl.Validate pushes the active control's bindings into the data source. Mono's Validate is not implemented: it returns True and validates nothing. So the RichTextBox the user is still typing in keeps its text, and the record is saved without it. I'll shadow Validate on frmSeaMain. If ActiveControl is not Nothing, I'll call WriteValue on each Binding in its DataBindings, then return MyBase.Validate(). Because Validate is shadowed and not overridden, it only takes effect when called through a frmSeaMain reference, so I still need to check that every Save handler calls it that way. Focus inside a nested container may leave ActiveControl pointing at the container, and that also needs a look. A test should type into a focused field, click Save from any section without moving the focus, and assert that the saved file contains the text.